Opening the create-troop window fails when the team configuration holds two entries with the same first and second type, as happens for guild members (e.g. TeamConfig 19004 and 19007). The window should open normally and list both, so guild members can create troops.

When the window groups team configs into mTroopDic by typeFirst and then typeSecond, the branch where both keys already exist adds the entry under typeIndex. That value is not set for this entry at that point, so it is probably left over from earlier and repeats a key already in the inner dictionary. Add then throws a duplicate-key error on the second config of a shared type pair. I will set typeIndex to that inner dictionary's current Count before adding. This gives each new entry the next free slot and keeps the keys in order. It is simpler than searching for a free key or changing the structure.

In the matching branch, index only falls back to mIndexForAllTroop when mCurSelectTypeFirst equals 1. I'll widen that to values of 1 or below, probably so that a first type of 0 also uses the all-troop index rather than mCurSelectTypeIndex. The guild test should open the troop window as a guild member and check that the "创建队伍" label appears.